The test methods in the layout test class carry numbered prefixes such as L1_ through L10_. The trainer UI tests in another class use T1_ through T8_ the same way. These prefixes add nothing a reader or the test runner needs. They repeat numbers that already collide, for example several L4_, L5_, L6_ and T8_ tests, and they go stale whenever tests are added or reordered. We want every test named only by the behaviour it checks, so test output and failure reports read as plain descriptions. No test bodies or assertions should change.

In this class each [Fact] method has a name made of a short numbered prefix and then a descriptive phrase. Examples are L1_AddWithStr_BuildsEachTokenKind, L4_LayoutMeasuresAndDraws, L6_EditsRelinkTheList and L10_AlternativesHandTheChosenNameAndCodeOn. The prefix seems to group tests by area: L1 covers building tokens from a string, L4 layout, L5 hit testing, L6 list editing, L7 styles, L8 number conversion, L9 symbol tables and L10 alternatives. The descriptive part of each name already says what the test checks.

The prefixes cause trouble because they are not unique and not kept in order. Several tests share L4_, L5_ and L6_, so the number does not identify a test. It is only a rough grouping kept by hand. Whenever a test is inserted into a group or moved, someone has to decide whether to renumber. xUnit does not run tests in source order, so the numbers do not control or describe execution either. In runner output and failure reports the prefix is noise before the part a reader actually cares about.

I can see two other ways to handle this. I could keep the grouping by splitting the class into several classes, or by adding xUnit traits for each area. Either one is more structure than this suite needs, and neither is the stated goal. The simplest change is to drop the prefix and keep the rest of each name as it is. The descriptive phrases were already written as sentences about behaviour, so they stand on their own. One name, AddWithStr_BuildsEachTokenKind, keeps an underscore inside the descriptive part. I will leave that alone, because it separates the method under test from the expectation and is not a numbering artefact.

The main risk is a name collision after stripping. If two tests in the same class ended up with the same bare name, the class would no longer compile. I need to check each rename against its neighbours. In this file every remaining name is distinct, for example EditsRelinkTheList, InsertionBoxesComeAndGo and ARootsRadicandBoxIsOneLevelDeeper. In the trainer class the two T8_ Close tests become CloseWithoutSavingDropsTheSamples and CloseAndSaveWritesTheSamples, which also stay distinct. Test bodies, helpers such as Tex and Build, and all assertions stay exactly as they are.

The same convention exists in the trainer tests, which use T1_ through T8_ prefixes. So I am applying the same renaming there at the same time, and the suite will use one style throughout. Beyond those two classes, I should search the project for anything that refers to these method names as strings. Candidates are CI filters, scripts that run a subset of tests by name, or documentation that mentions a test by its prefixed name. Those would probably need updating, and I have to check rather than assume there are none.

Because this is a pure rename, no new test is needed. What I should confirm is that the test project still builds and that the same number of tests is discovered and run as before, with the same results. That shows nothing was lost or duplicated by the renaming. If discovery counts match and every renamed test still passes, the change has done only what it should.